The test for running an async step through `Cont.ofAsync` on the runner passes whether or not the work actually runs asynchronously, because the async value returns 42 immediately. It should prove that the session has started and the runner stays busy while the async step is still pending, and that the continuation, finish and completion run only after it resumes.

Right now the test builds its async value with `DefaultAsyncBuilder.Return(42)`, which is already complete. The `done` wait is the first assertion after the run call, so everything has already happened by the time the session, the log and `IsBusy` are checked. That leaves the suspended state unobserved. If `Cont.ofAsync` quietly ran the async to completion on the spot, or cleared the busy flag too early, this test would not notice.

I want to hold the async step open on a `ManualResetEvent` gate by binding `FSharpAsync.AwaitWaitHandle(gate, null)` ahead of `Return(42)`. With the gate closed, I assert that the session is non-null and that `runner.IsBusy` is true. Only then do I set the gate and wait on `done` (still 5000 ms). The log order and `IsBusy` being false afterwards stay as they are. I prefer a wait handle over a delay because it gives me a fixed point in time and no timing races. One thing I still need to check is that the session callback fires synchronously before the run call returns, because the `NotNull` check now runs before any waiting.